The siege battle test for leaderboard scoring fakes its setup. It signs the user in by hand and calls the win routine directly, so it never proves that a real victory adds to the stored leaderboard total. I want the score checked through the same path a player takes. That path is signing in the way the level map does, then winning by destroying the king.

Right now AWinAddsItsScoreToTheLeaderboardTotal attacks level 6 and calls GGSocial.loginUser(null). It seeds "pushScore" at 100, calls game.win() and expects 100 plus level times seconds left, within a one-second window. That skips how the game actually gets signed in and how a win is actually triggered. A regression in either would slip through. DestroyingTheKingWinsWithStarsAndUnlocksTheNextLevel already plays a real level-8 battle to victory, so I'd rather fold the score check into it than keep a second, synthetic test.

Before loading the battle, I reset GGSocial.login to false, register the scene builders, load "LevelScene" and step the engine once. The level map then probably performs the sign-in itself. After that I load level 8, seed "pushScore" at 100 and play as before. Next to the stars, unlock, newUnit and diamond assertions, I expect "pushScore" to fall between 100 + 8×179 and 100 + 8×180. That one-second tolerance allows for time spent during the fight. I read it with a default of 0, so a missing key fails cleanly. I drop the old standalone test.